The top bar panel is out of step with the rest of the project. Other panels now raise and listen for events through the shared EventEnum ids: coin changes, guide steps, level changes and the money effect. The top bar still uses the older EnumEvent ids, so it misses these notifications or raises ones nobody hears. The level-up button also shows as soon as the panel opens, before the player has earned the experience for it. The top bar should react to coin, guide, level and money-effect events like the other panels do. The level-up button should stay hidden until it applies.

Right now the top sub panel registers four handlers in its init against EnumEvent ids: PlayerMoneyNumChange for OnCoinChanged, NextGuideContent for OnGuideNext, PlayerLevelChange for OnLevelUp, and ShowVFX for OnShowMoneyVFX. It unregisters the same four in OnClose. The level-up click handler also notifies PlayerMoneyNumChange. Other panels are moving to a single EventEnum. The guide code now notifies EventEnum.OnGuideNext with "10". The level-up panel notifies EventEnum.HideUITipHandler, and the welfare panel notifies EventEnum.RefreshGameCoinRain. Once senders use the new ids, listeners still on EnumEvent no longer match, so the top bar probably stops updating coins and stops advancing the guide.

The fix is to move every id in this panel to EventEnum: OnCoinChanged, OnGuideNext, PlayerLevelChange, and OpenPanel for the money effect. The click handler's notify changes with them. I could keep both enums and add a mapping, but that leaves two names for one event and invites the same drift again. Using EventEnum everywhere is simpler. The money effect handler takes two ints and will listen on OpenPanel. I still need to check that whoever fires the money effect notifies that same id with two int arguments. If not, the effect silently never plays.

Registration and unregistration must use the same ids and the same generic signatures, or a closed panel leaves handlers behind. So I change OnClose in step with init. BtnShop is already hidden in init with SetActiveOptimize(false). I do the same for BtnLevelUp, so a fresh panel never shows it. OnLevelUp, or whatever reacts to experience, is then the only thing that turns it on. The click path already hides the button and shows the sibling "Bg" object, and that stays as it is.

A test should start the game, pass the first guide step, and check that TotalCoin shows the mission's start-up gold. That proves the coin and guide events reach the top bar. It should also check that BtnLevelUp is hidden at first. Then it should run frames until experience makes it appear, tap it, and check that it hides again and the level sound plays.